The paytable interface throws a null reference exception when its buttons are enabled or disabled in a scene or layout that has no "see pays" help button assigned. It should tolerate that button being absent and still toggle all the other controls normally.

The two methods that enable and disable the interface's controls set controlIsEnabled on CreditsButtonAds, OptionsButton, OptionsButtonAds and SeePaysHelpButton, then loop over PayTableButtons. SeePaysHelpButton is dereferenced unconditionally, so when it is left unassigned the exception stops the method partway. Every control set before it is toggled, but the pay table buttons are never touched. That leaves the UI half enabled or half disabled.

The fix is a null check around just the SeePaysHelpButton assignment in both methods. I keep the other dereferences as they are because those controls are probably always wired up, and hiding a missing required reference would only make it harder to spot. A test should run both methods with SeePaysHelpButton null and confirm no exception is thrown and every PayTableButtons entry ends up with the expected enabled state. It should also confirm that an assigned SeePaysHelpButton is still toggled.